Several test classes each build the same marker template in the data service: a position note with one leader branch, registered under the "Markers" root. The connector tests in CalvoNia.Tests have a private copy, the mark-objects tests have another, and the markob dialog test builds one inline. These copies can drift apart. Tests in both projects should share a single way to set up a marker template, and the behaviour they test should stay as it is.

Today the connector test class has a private void MarkerTemplate(text). It creates an McNotePosition with FirstLine set to the text and adds a zero-length leader segment at Point3d.Origin. It then creates an element under the "Markers" root with DbDataTypes.Markers and sets the element's Object to the note. The Renlelia mark-objects tests keep a near-identical private copy that also returns element.ID, because MarkObjects keys on the template id. The markob test writes the same four steps out inline for "P7". The fix is to keep one copy. The test Host in Renlelia.Tests is already the shared setup class that every test starts through, so a public static MarkerTemplate there that returns long fits both callers. The connector tests can ignore the return value. Putting the helper in a new shared base class would push inheritance onto classes that don't need it, so I'd rather not.

The connector tests will call it as Renlelia.Tests.Host.MarkerTemplate, fully qualified, probably because that namespace isn't imported in this file. That needs the CalvoNia test project to reference the Renlelia test assembly; I still need to check that it does. Once the local helpers are gone, the Pelvira.DataServices and Pelvira.Geometry usings in the connector file have no users left, so they can go. Nothing new needs a test. The existing tests (the ticked marker placed beside the port, and the erased port's marker handled at the end of the next command) should pass unchanged, and that proves the shared helper behaves like the old copies.